The enemy scripts name the "alive" life state several different ways (ELifeState.ALIVE, LifeState.Alive, LifeState.ALIVE), so they do not agree with one shared enum and the project does not build cleanly. The dart fly and its sibling enemies should all check the same single alive state, with unchanged behaviour.

FlyDart checks whether it is alive in two places. In onScreamReached it returns early when IgnorePlayerScream is set, mLifeState is not ELifeState.ALIVE, or it is not initialised. In OnCollisionEnter2D it calls die() only when it is alive and the collider's layer is "Ground". The condition is right. The problem is the name: the life-state enum is being settled on one type with one "living" member, and ELifeState.ALIVE is one of several spellings spread across the enemy classes. Other classes use LifeState.Alive or LifeState.ALIVE.

I'll point both checks at LifeState.Living and leave every other condition, and the "Ground" layer lookup, as they are. I won't keep aliases for the old names, because several names for one state is how the code drifted in the first place. The same rename is needed in the other Fly, Frog, Platform and Lizard scripts, and probably in the enum declaration itself, which still needs a look. Tests should pin down three things: a living dart dies on ground contact, a dart that is not alive does nothing on ground contact, and a dart that is not alive ignores a scream.